When the server runs under a culture that uses a comma as the decimal separator, amount filters and parameters built into SQL (and JSON) strings come out like "12,50". The comma is read as an argument separator, or the value is wrong. Amounts must always be written with a dot, whatever the server or user culture.

In this model, the string that runs SysDataSP with mode 10 builds its Amount_1 and Amount_2 arguments by calling plain ToString() on each value. These are probably nullable decimals. ToString() uses the current thread culture. Under a culture such as Greek or German, a value like 12.5 becomes "12,5". Spliced into the EXEC argument list, that comma reads as an extra argument and shifts every parameter after it. The same pattern shows up in many sibling models, in EXEC calls, WHERE fragments and JSON bodies, so I'm changing all of them the same way.

I format with CultureInfo.InvariantCulture. I switch to the null-conditional form with ?? "" because the overload that takes a format provider can't be called directly on a Nullable. Plain ToString() on an empty nullable returned "". Keeping that result means Utils.valNull should still turn a missing amount into NULL, which I should confirm. The other fields here, such as the IDs and dates, are left as they are. A test should set a comma-decimal culture and check that the generated command contains "12.5" and NULL for a missing amount.